The resource business layer no longer matches the enum names the rest of the solution uses. Resource classes are now called Model, PTModel, HDModel and Material. Statuses are Oline, Local and AppLib. Node types are Node, SubNode, SubSubNode, AppNode and FileNode. The new xUnit tests call these names, but the BLL still uses the old ones, so it does not build and the tests cannot run.

Bring the file-handling BLL in line with these names. Keep the behaviour the same: the three model-like classes share the model table, download lists and "#model" tag, and materials keep their own.

This file is the resource-file BLL. It switches on `ResClass` in several places: `AddFile`, the file-info lookup, the table-name helper, `GetOlFile`'s download-state selection, and the file-type tag. In every one, `Models`, `Scenes` and `Lights` fall through to one shared branch, and `Materials` gets its own. `GetFile` and `SearchFile` switch on `ResStatus` with `Ed`, `Ld` and `Apps`. The enums in `Model.EcoEnum` probably now define different member names. The new tests in the test project call `ResClass.Model`, `ResClass.Material`, `ResStatus.Local` and `NodeType.Node`. So the old identifiers no longer resolve, and this file is one of the places that breaks the build.

The fix is a straight rename with no change in meaning. I map the three model-like members by position: `Models` becomes `Model`, `Scenes` becomes `PTModel`, and `Lights` becomes `HDModel`. They always sit together in one fall-through group, so exactly which old name pairs with which new one has no effect here. `Materials` becomes `Material`. `Ed` becomes `Oline`, `Ld` becomes `Local`, and `Apps` becomes `AppLib`. `Oline` looks like a misspelling of "Online". I still use it as written, because the enum is what has to compile against, and renaming the enum would spread into callers I don't intend to touch. I also update the comments that list the class names so they name the new members.

I could have added obsolete aliases on the enum to keep the old names compiling. I'm not doing that. Two names for each value make it harder to read which case a switch actually covers. Worse, aliased members with equal values in one switch would give duplicate case labels. The sibling type BLL gets the same rename, including `NodeType` in `CreateGroup`, and that keeps the two files consistent.

One call needs more than a rename. `GetOlFile` passes `ref pageCount` to `rd.GetOnlineData`. The DAL method probably declares that parameter `out`, which fits the comment that the server fills `pageCount`. I'll switch the call to `out` and confirm the DAL signature before building. `pageCount = 0` right before the call then becomes redundant, but it does no harm. The page size of 60 and the selection of `ModDowned`/`ModDowning` versus `MatDowned`/`MatDowning` stay as they are.

Edge cases stay where they were. Unknown classes still hit the `default` branches. `SearchFile` with `AppLib` still returns an empty list because app entries aren't searchable. `GetFile` with `AppLib` still lists app directories through `GetMaxAppDir`. `ConvertAll` still just upcasts, so callers get the same objects back. There may be other callers outside the BLL, such as UI code and the DAL's own switches, that still use the old names. Those need a look before the solution builds cleanly.

For tests, the important thing is that behaviour didn't shift while the labels changed. `AddFile` with `ResClass.Model` must land in the model table, so `SearchFile(ResStatus.Local, ResClass.Model, "")` finds it. Deleting its group with data must leave that search empty. Material files must go to the materials table. `GetFile` and `SearchFile` should route `Local` to local data, and `AppLib` search should return nothing. It's also worth checking that all three model-like classes produce the "#model" tag and that `Material` produces "#material".